Editor-only elements never appear. Even after the EditorOnlyController is toggled to show them, each one switches itself off again at once, so the toggle does nothing visible. The wanted behaviour: editor-only elements are visible exactly when the controller shows them, and stay hidden otherwise, including when something enables them directly. Separately, the rotate reminder comes back fully faded if it was faded out before being hidden. It should appear at full opacity each time it is shown again. After a rewarded video is shown, a reward video should also be loaded again.

EditorOnly deactivates its GameObject in Awake and again in every OnEnable. When the controller loops over the scene and calls SetActive(ShowEditorOnlyElements) with true, that fires OnEnable, and the object turns itself straight back off. The controller even has a comment saying so. As a result, ShowEditorOnlyElements being true has no visible effect. I want OnEnable to undo a re-enable only while the controller is hiding editor-only elements. Awake keeps hiding unconditionally. That makes the controller the authority: ShowElement(true) on an element is still suppressed while the controller hides, but works once the controller shows. I prefer this to removing the OnEnable guard entirely, because stray SetActive(true) calls would then leak editor-only objects into normal play. OnEnable will now read EditorOnlyController.instance. That probably needs the controller's instance to exist before any EditorOnly gets enabled, which I should check. The stale comment in the controller loop has to go.

RotateReminderScript fades its CanvasGroup alpha down, and the object is then deactivated. OnEnable resets the hand scale and loop count but not the alpha. A later SetActive(true) therefore starts invisible. Resetting alpha to 1 in OnEnable is the natural place, next to the other per-run resets.

The tests should pin this down. For editor-only elements: toggle to show and find the object. Toggle to hide and the object is gone. Call ShowElement(true) while hidden and it must still be gone. Toggle to show again, then run ShowElement(false) followed by ShowElement(true), and the object must exist. The test name should say elements show only when the controller shows them. For the reminder, keep a reference before it disappears, re-activate it, and assert alpha is exactly 1. In the ads test, after the interstitial closes, call ShowRewardedVideo and assert IsARewardVideoLoaded is true. Whether the ads controller reloads the reward video on its own still needs a look.